When GMenuDetection or the GMenuTest-style request fails partway, the hub is left in a bad state. The device stays switched to LANRALIN, or DetectionFlg stays true, so later detection requests behave wrongly. A failure should leave the prior device selection and the detection flag as they were before the call.

GMenuDetection captures the current EquimentBase.Device into a local inside the try, sets the device to Device_E.LANRALIN, and then sends to clients. If anything throws, the catch only calls ThrowError. The global device stays on LANRALIN even though detection never finished. I want the catch to put the saved value back, so the local has to be declared before the try to be in scope there. In the second method, DetectionFlg is set true and cleared only after GetDisPlayList and SendAsync succeed. An exception skips the reset, and every later request probably lands in the else branch forever.

For the flag, a finally around the display-list work is the right fit, because the flag must drop on success and on failure alike. The device restore belongs only in the catch, because on success the switch to LANRALIN is deliberate. Tests should force GetDisPlayList or SendAsync to throw. After that, DetectionFlg must be false and Device must equal its value from before the call.